In the spawning code, a couple of names do not say what they hold. There is a constant called "Mas" that is the time limit an invoked enemy has to appear, and a list called "sitio" inside the filtering routine that collects the valid enemy setups. Rename them so the code reads clearly, with no change in behaviour.

The constant Mas is 20f. It is used as the initial Reloj value when a new Invocado is added in the Esperando phase. The comment beside it already calls it the plazo para llegar a aparecer, so the name says nothing about its role. Calling it PlazoParaAparecer makes the comment nearly redundant, but I will keep the comment. It sits next to RespiroEntreApariciones, which already follows this descriptive style.

In Filtrar, the local sitio gathers the setups that pass every check: non-null, with spawnObjects, not a duplicate, and either a single object or PermitirGrupos enabled. That is a list of valid setups, so validos fits better. Each use is inside the method: the Contains check, the Add and the return. Because it is a private const and a local variable, nothing outside the class should reference them. I will still search the project for Mas to be sure. Behaviour must stay identical, so no new test is needed beyond confirming it builds and enemies still appear within the same 20-second window.